Uploading an image through the HTTP post path in the MonoBehaviour coroutine blocks Unity's main thread. The game freezes until the server responds, and a network failure while the request body is being sent can throw straight out of the coroutine. The upload should happen without stalling the game. A failure should come back as an error status that the existing success and failure handling can act on.

Right now the coroutine calls HttpPostData synchronously, passing CURLManager.StaticPosUrl(), the task url, the file extension, the main role's user id, and the big and small image bytes. HttpWebRequest blocks on GetRequestStream and GetResponse, so every frame stops until the post finishes. I'll run HttpPostData on a background thread and keep yielding null while it is alive, then join. That keeps the later status logic exactly as it is, still checking for 200 <= status < 300. A plain thread suits this one-off blocking call better than switching to async APIs, which would mean rewriting HttpPostData. The URL and user id lookups go through Unity-side singletons (IHelp.GetMainRole(), CURLManager), and those are probably not safe to touch off the main thread, so I'll read them before starting the thread and let the lambda capture only locals. The ref resultStr works through the closure because the variable is hoisted. I'll set IsBackground so the thread can't keep the process alive, and pre-set code to InternalServerError so a thread that dies without assigning reads as a failure.

There is a second problem. In HttpPostData, GetRequestStream and Write sit outside the try, so a connection failure escapes the method. On a background thread that exception would be unhandled, so those calls move inside the try. I still need to check what the existing catch returns. A test should confirm the frames keep advancing during a slow post, and that a refused connection ends in the failure branch.